Several loops in the QG code call ToString() on values that are already strings, such as strObject, strObject1, strPhaseC and strMisc. The calls add nothing and make readers think a conversion is happening. The assignments should be plain, with the same behaviour as now.

In these places the loop variables are strings already. In the other file, strMisc is declared as a string in its foreach, and strPhaseC and strPhaseM are probably declared the same way. Calling ToString() on a string returns the same string, so assignments like strSku, strLabel, strSKU, strPhase, strCPhase and strMPhase gain nothing from it. It also hides the real type from anyone reading the code. One difference is a null element: ToString() throws on null, while a plain assignment passes null on. The values then go into format_string or IndexOf. I should check that the collections being iterated cannot hold null, or accept the small change in behaviour.

I am not converting these to a cast or to Convert.ToString. The types already line up, so dropping the call is the smallest edit. I also need to confirm that each loop variable really is declared as string and not object. If one is object, removing the call would stop it compiling, not just change how it behaves. The Select filters built from these values should come out the same, and a test should confirm it.